The audio capture classes keep the delegate behind their ProcessCapturedFrame event in fields with meaningless names (`w` in one class, `im` in another). That makes the capture path hard to read and review. Give the backing fields a name that says what they hold, with no change in behaviour, so both classes read the same way.

In this class the ProcessCapturedFrame event is backed by a private field called `w`. The add and remove accessors combine and subtract handlers on it. The Mic branch of the capture handling checks it for null and calls it to replace the PCM buffer before encoding. A ThreadAbortException returns, and any other exception drops the buffer. The sibling class in b900Cam.SDK.Audio does the same with a field called `im`, guarded by compare-exchange loops. Neither name tells a reader that the field is the event's handler list, and the two classes don't match.

I'm renaming both fields to processCapturedFrame, after the event they back. I'm not turning the event into a field-like event. That would change the accessor code, and the SDK class depends on its explicit Interlocked loops. A pure rename keeps the null check, the call, the plain `+`/`-` accessors here and the exception handling exactly as they are. Every use of the field is inside its own class, so the rename stays local. Any reflection on the old field names still needs checking, though. Existing tests that subscribe a handler, replace the buffer, and throw to drop the frame should pass unchanged.